Every state-query step in the library tracks whether its last query reached a good state with a flag named `aw`. The name says nothing about what it means. Readers of steps like the dormant-state query have to trace `Error`, `InitializeVars` and `Query` to learn that it means "the last query completed and met its criteria." I want that flag to have a clear, descriptive name everywhere it is used, comments included. Behaviour must stay exactly the same, so that `Error` and the query results do not change.

In this dormant-state step, `InitializeVars` clears `aw`. `Error` returns true unless `aw` is true. `Query` clears `aw` at the start, then sets it true, together with DLS_SUCCESS, only when the HSGW or PDSN state object reports Dormant. On timeout the result stays DLS_ERROR and `aw` stays false. An exception is rethrown as a DLSException after `aw` has already been cleared. So the flag really means "synced to the wanted state." The GNSS, BSC, WCDMA and CoreNetwork steps use it the same way, so I'm renaming it to `Synced`.

I'm making this a pure rename. The code suggests other options, such as flipping the flag into an error flag or folding the `if (aw == true) return false; else return true;` pattern into a one-line negation. Either one would touch every subclass's logic and risk a subtle change. Keeping `Error`'s shape and only swapping the name keeps the result identical. The member is probably declared on the shared base class, so it has to be renamed there. Every derived step then has to move with it; any use I miss should fail to compile, which is a useful check. Comments that mention `aw` need updating too, because they describe the timeout and reset behaviour.

A test should pin down that behaviour is unchanged. `Error` is true right after `InitializeVars`. It is true after a query that times out or throws. It becomes false after a query that sees HSGW or PDSN Dormant and returns DLS_SUCCESS. A retry clears it again before the new poll.